The object that carries the shared branch context (connections, current user, data access) has an unreadable, meaningless name throughout the project. That makes the code hard to follow and review. It should get a readable, descriptive name everywhere it is used, with no change in behaviour.

In this file the context object does two jobs. It is passed into the `Utilities` constructor, and its `GlobalEquipmentConnection.Value` supplies the connection name for the `SignalTypesCollection` before `QueryReset`. Other classes read `Connection`, `ProjectConnection`, `CurrentProjectConnection`, `DataAccess` and `CurrentUser` from the same member. They also hand it to `CreateBlock` and `Settings.GetSetting`. The identifier `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD` says nothing about what it holds, so I'm renaming it to `vdBranch`.

I'm doing a straight rename rather than adding a readable alias next to the old member. An alias would leave two names for one thing, and call sites would keep drifting between them. The rename has to reach every reference in the project or the build breaks. I should still check for any string-based or reflective lookup of the member name, which the compiler would not catch. Behaviour must not change. A test should confirm that the `SignalTypesCollection` connection name still equals `GlobalEquipmentConnection.Value`, and that `Utilities` receives the same context instance as before.